When importing a spreadsheet into an existing one, choosing "new column" for an incoming column does not work if an existing column already has the same title. The imported data is merged into that existing column instead of getting its own. Also, when one file has two columns with the same title, they are collapsed into one and one column's data is lost. The import should respect the choice: a column marked as new stays separate. Same-titled columns within one file should also stay separate, each keeping its own cells, so no imported data is silently combined or dropped.

Today the column mapping step in SpreadsheetImporter does nothing for an incoming column whose action is NewColumn; it simply continues and leaves the title untouched. MergeColumnDefinitions then concatenates the existing titles with the imported ones and calls Distinct, so any imported title equal to an existing one is joined to it. That same Distinct also folds two same-titled columns within one file into one. The row remapping looks up the source key with FirstOrDefault on the title, so every merged column of a given title is filled from the first source column with that title. Together these explain both symptoms.

I want the user's NewColumn choice to survive the title-based merge without rewriting the merge around keys. The simplest route is to temporarily prefix those incoming titles with NewColumn itself, so they cannot equal any existing title. Once the rows are merged, I strip the prefix again. The stripping has to come after MergeRowData, because the row remapping matches by title too, and before MergeImages, which does not depend on it. I should check that the NewColumn value cannot plausibly begin a real title, since any merged title starting with it will be trimmed.

For duplicates, I replace Distinct with one-to-one matching. I keep a working copy of the existing titles. Each incoming title removes one matching entry and joins that column, and only titles that find no entry are appended. Existing duplicates are all kept, and a second incoming "A" becomes a new column when only one "A" exists. The row remapping needs the same rule. I copy oldTitles into a dictionary and remove each key as it is used, so the second merged column of a title draws from the second source column. One consequence I should confirm is intended: two incoming columns mapped to the same existing column now yield two columns, not one. After stripping, the merged model can hold repeated titles, so later code keyed on titles probably needs a look.

Tests should cover several cases. An existing "Name" plus an imported "Name" marked new should give two "Name" columns, with existing rows filled in the first and empty in the second, and imported rows the reverse. An imported file with two "A" columns should keep both, with their distinct cell values. An ordinary mapped column should still join its target.